Several local variables in the bingo host form are badly named, which makes the code harder to follow than it needs to be. The chat-text buffer is called `lol`. The announcement strings passed to `DapiSpeak` are called `cutt`, `scut`, `lll`, `pott` and `cut`. The running jackpot total reuses the name `cut`. The same kind of naming turns up in other parts of the project. I want these locals renamed so each name says what it holds. Behaviour must not change: the same text is spoken and the same amounts are shown.

In this form the locals that hold announcement text carry names that either say nothing or mislead. The pot-bet paths set `cut` to the tokens paid and `cut2` to the cost. They then build the spoken line in `cutt`, a near-duplicate of `cut` that has nothing to do with cutting. The jackpot donation method declares an int `cut` that actually holds the jackpot total. The pot/jackpot label announcer uses `lll` and `pott` for its messages and later another `cut`, this time a string. The method that removes a player's bets speaks through `scut`. The `DapiGetText` call passes a 32678-character buffer named `lol`, built with `Convert.ToChar(0)`.

Nothing here is broken at runtime. The cost is readability. A reader seeing `cut` as an int in one method and a string in the next, with `cutt` next to it, has to trace every use to learn what each one is. I plan a pure rename. Each `DapiSpeak` argument becomes `message`, or `jackpotMessage` / `potMessage` where the announcer speaks about the jackpot and the pot in turn. The int in the donation method becomes `jackpot`, and the chat buffer becomes `buffer`. I also write the buffer's fill character as the literal '\0', which is the same NUL value `Convert.ToChar(0)` produces. The other host-text routine in the project already builds its buffer with that literal.

I considered restructuring too. The if/else pairs in the half-card and full-card paths differ only in "1 Half card" versus "N Half cards" and could share one message. I am leaving that alone so the spoken output stays byte-for-byte identical and the change stays easy to review. I also keep `cut` and `cut2` in the pot-bet paths unchanged for now. They are read again below the speech block in the leftover-token logic, and widening the rename there raises the risk of a missed reference.

Scope matters with `ref` parameters. `DapiSpeak` and `DapiGetText` take their string by reference, so every rename has to touch the declaration and the `ref` argument together. Each new name lives inside its own `if`/`else` block or method. Reusing `message` in sibling blocks is therefore legal C#. The same holds for `jackpotMessage` in the two branches of the label announcer. I do need to make sure no new name shadows a field. `jackpot` must not clash with `Label_JPAmount` handling or with anything else in the donation method. The `Prizearray[1]` and `MakeNumber` comparisons stay untouched.

The same clean-up runs through other files. The card checker's `calendar` becomes `number`, and the limit check's `winner` and `totalcards` become `cardCount` and `lastIndex`. The clipboard paste's `obj2` becomes `data`, and the game-removal `GameText` becomes `ItemIndex`. The number caller's `mynotfound` becomes `spoken`, since it is true when `DapiSpeak` succeeds. The host lookup's `Timex` becomes `timedOut`. Each of those also has to stay a local, behaviour-neutral rename, and the build will catch any reference I miss.

There is little logic to test, but a check should confirm the announced strings are unchanged. The half-card path should still say "<name> pays <n>t for 1 Half card". Donations should still report "Donates …t To the Jackpot, The JackPot is now …t". Removals should still negate the token amount. The jackpot label should still add `NUD_PotTokenAmount.Value` to the previous total, negative values included. The `DapiGetText` buffer should still be 32678 NUL characters and be passed with its own length. Compiling cleanly and comparing spoken output before and after is the real proof.